The Kaiju garrison panel is hard to read and review. Its locals carry meaningless names such as service, service2, list, num, agency and value. In the spawn-position computation, two different services sit side by side under nearly identical names, and a list of candidate tiles is just "list". Anyone changing army creation from a Kaiju garrison has to decode each variable first. I want the panel's locals named for what they hold, in line with the cleanup of the neighbouring Kaiju classes. Behaviour must stay exactly the same: the same spawn positions, order, selection and camera centering.

The panel does four things that matter here. OnCreateCB asks ComputeAvailablePositionsToSpawnSelectedUnits for candidate tiles. If any come back, it disables the panel's AgeTransform and posts an OrderTransferGarrisonToNewArmy built from the selected unit GUIDs and the first position. It then calls UnselectAll either way. When the order response is Processed and carries a valid ArmyGuid, the army is looked up in the entity repository, and DeferredCreateArmy waits a frame before calling SelectAndCenter on the view service. None of that logic is wrong. The trouble is that many of the locals are named after their type category or position, not their role.

The worst spot is ComputeAvailablePositionsToSpawnSelectedUnits. "service" is the world positionning service used for distance sorting, and "service2" is the pathfinding service used for transition cost, stopability and passability. "agency" is the DepartmentOfForeignAffairs used in the CanMoveOn filter. "list" is the candidate positions, and "num" is the inner loop index. I plan to name them worldPositionningService, pathfindingService, departmentOfForeignAffairs, availablePositions and j. The outer loop already uses i, so the inner index cannot reuse it, and j reads naturally there. I'll also rename the caller's list to availablePositions so both ends of the call use the same word. In the response handler, service and value become gameEntityRepositoryService and gameEntity. In DeferredCreateArmy, service becomes viewService.

I considered deeper restructuring, for example collapsing the three Remove branches or extracting the pathfinding checks into a helper. I'm rejecting it for this pass. The point is readability without any behavioural risk, and folding those checks together would change which calls run and in what order per tile. The removal loop, including its backwards walk and the possibility of Remove being called more than once for one tile in a single iteration, keeps its exact current semantics. Any change to that logic belongs in its own reviewed change. The existing comments already explain the backward iteration and the double Remove, and they still read correctly after the rename.

Two things need care. The Where and OrderBy lambdas capture the foreign-affairs agency and the positionning service, so the captured names must be renamed in the lambda bodies too, or it won't compile. The pattern variable in the TryGetValue call must still feed the "is Army army" test, and army must keep its name because DeferredCreateArmy receives it. The index expression passed to the order constructor also moves to availablePositions[0]. Nothing outside these methods refers to the locals, so no other file depends on the names.

The sibling classes get the same treatment, which keeps the naming consistent across the Kaiju code. KaijuArmy and KaijuGarrison rename their version attributes, loop indices, vision locals and defense-agency locals. They also inline the single-use KaijuCouncil lookup in CleanAfterEncounter. I'm keeping this panel to pure renames, with no inlining, because each local here is used more than once or inside a closure.

For verification, a test should pin down that the computed positions are identical for a given garrison and selection. That means the same filtering by CanMoveOn, the same distance ordering, and the same exclusions for infinite transition cost, zero movement, or unstopable or impassable tiles. It should also show that the order still goes out with the first position, and that a processed order with a valid guid still selects and centres the new army one frame later. A clean compile and unchanged runtime behaviour are the real acceptance criteria.